The client's data service no longer builds against the current shared data library. The operation, status and connection-state enums it uses have had members renamed to a new naming style, so calls like deleting a component, deleting a server database, updating a user, logging in and clearing a saved session token all reference names that no longer exist. The client needs to compile again and behave exactly as before: same requests, same success checks, and the same disconnected state written back on logout. Leftover `using` directives that no longer serve the file should also be cleaned out.

Today this service builds server requests with `OperationType.DeleteComponent`, `OperationType.DeleteServerDataBase` and `OperationType.UpdateUser`. It treats `PQZStatus.Success` as the good result in several places: the early return when the components id string is empty, the initial value of the login status, the check on `OpenSessionResult.Item1`, and the guard before the saved session token is removed from the config file. On logout it also rebuilds each matching `ServerSettings` entry with `ConnectionState.NotConnected` and an empty credential. The shared enums now use different member names, so every one of these references breaks the build.

The cause sits in the shared types, not in this file's logic, so the fix here is a straight rename at each use site. `Success` becomes `OK`, `NotConnected` becomes `DISCONNECTED`, and the three operation types take their upper-case forms. The sibling service files need the same treatment: `ServerIsBusy`, `CreateServerDataBase`, `UpdateGroup`, and `GroupId` on `StandardConfigurationEnum`. One option is to put the old names back into the enums as obsolete aliases so this code keeps compiling. I'd rather not do that. It leaves two spellings for the same value, and it hides the call sites that still need moving. Updating the callers keeps one vocabulary across the client.

The rename is not uniform, and I have to be careful about it. `PQZStatus.InvalidInput` and `ConnectionState.WaitingForInitConfigurations` are still used in the neighbouring files and keep their current names. So I can't do a blind find-and-replace on whole enums. I go member by member and let the compiler point at what is actually missing. I also need to confirm that `OK` really stands for what `Success` did, and `DISCONNECTED` for what `NotConnected` did. Every comparison here is an equality check against the success value. If the meaning shifted, login could quietly treat a failed session as successful, or skip clearing the token.

One thing I still have to check is how `ConnectionState` ends up in the servers config file. If `AddServerToFile` writes the enum by name, existing files on users' machines may still contain the old spelling. Loading them through `LoadServersDataFromFile` could then fail or fall back to a default. The same question applies if `PQZStatus` or `OperationType` travel by name between client and server. In that case both sides must be on the renamed library together. That is probably the intent, but it needs a look.

While touching the imports, I'll drop `FENROBEX.Data.Util` and `FENROBEX.Client.Infrastructers.Data.Comparars` from this file. Nothing left in it appears to need them. The other data service files get the same cleanup of unused imports. I won't assume those namespaces are gone elsewhere in the solution, only that this file doesn't depend on them. The remaining files in the service that aren't open yet will need the same sweep. The build will list any that still use the old names.

For verification, the first bar is a clean build of the client against the updated library. Beyond that, a test should pin down four things. Login with a good session stores the session id. Logout writes back `ServerSettings` for the matching URL with empty credentials and the disconnected state. An empty components id short-circuits with the success status and sends no request. The delete-component, delete-database and update-user paths send records with the expected operation type. If config files are serialized by name, a test that loads an older file would also catch a compatibility break early.